The lobby's room list scroll area drifts out of shape as the list changes size. After paging from a full page of 100 rooms to a shorter page and back, the grid and scroll content no longer match what they were on the first visit. A search that finds no rooms also leaves them at their old size. The result is blank scrollable space or rows that can't be reached. The grid offset and the content height should always follow the number of rows shown, and should return to their starting values whenever the list is emptied.

Both refresh paths in UINewLobbyDirector handle resizing the same way. One is the one near the top, probably the periodic refresh. The other is the later search or paging path. When there are fewer rows than needed, each new row grows the scroll view's RectTransform sizeDelta by mCellSize. Nothing is done to the grid's offsetMin. When there are more rows than needed, each destroyed row calls RoomGridRsetBottom, which the comment says moves the grid's bottom offset up by one cell height. Nothing is done to the content sizeDelta. When there are no rooms at all (tmpRoomNums < 1), the rows are destroyed and the list is cleared, but neither the content size nor the grid offsets change.

That is the cause. Each direction updates only one of the two values, so every grow and shrink cycle leaves the content taller and the grid's bottom higher than before. The empty case skips both updates entirely. Going from 100 rows to 50 and back to 100 should restore the original layout. Right now it does not.

I want the two operations to mirror each other. Adding a row grows sizeDelta by mCellSize and lowers mRectTransform.offsetMin by mCellSize. mRectTransform is probably the grid's RectTransform, but I still need to confirm that. Removing a row keeps its RoomGridRsetBottom call and also shrinks sizeDelta by mCellSize. In the empty case, I shrink sizeDelta once for each destroyed row inside the foreach, then call RoomGridRsetTopBottom after clearing. That puts the grid back to its resting top and bottom rather than subtracting cell by cell. I still need to check what RoomGridRsetTopBottom actually resets to. Changing sizeDelta inside that loop is harmless, because Destroy is deferred and the loop only iterates mGoRoomInfoList.

I could rebuild both values from scratch from the row count on every refresh instead. But the code already works incrementally, with per-row steps and the RoomGridRsetBottom helper. Keeping the increments symmetric is the smaller change and stays in line with how the grid is laid out elsewhere. Both refresh paths contain the same logic, so both need the same edits, or the drift would come back through whichever one was missed.

A test should record the content sizeDelta before any rooms exist. It should record the grid offsetMin and content sizeDelta on the first full page of 100 rows. Then it pages forward to the 50-row page, pages again (which should stay put), jumps back with LastPage, and asserts the layout equals the recorded full layout. Finally, a search that matches nothing should leave the list empty, the content sizeDelta back at its empty value, and the grid offsetMin at its reset position.